When data moves from the base folder into a per-account folder, a crash or failed move partway through leaves a half-filled account folder. Later runs and waiting callers treat it as finished, so the leftover files never migrate. Migration should be all-or-nothing, and a failed run should be retried.

Today, inside MigrationGate, the code creates scopedDir first and then moves each file in MigratedFiles from _baseDir into it. It skips a file when the target already exists. Because the account folder appears before any file moves, an exception partway through leaves a folder that looks migrated. Anything that later checks for the folder's existence assumes the work is done. A caller that waited on the gate also carries on against partial contents.

My plan is to move the files into a sibling staging folder, scopedDir plus ".migrating", and rename it to scopedDir with Directory.Move only after every file has moved. Inside the gate I first check whether scopedDir already exists and return it if so; that covers callers that queued behind the first one. If a move fails, the staging folder survives. The next attempt reuses it, and the existing !File.Exists(target) check skips files already staged, so the move is retried. Older copies still stay in the base folder.

Tests should pin three things: a second concurrent caller gets the completed folder; a failure midway leaves no scopedDir; and a rerun finishes from the staging folder.